The Instrument enum has several alias members for alternate spellings. Vocals and Vocal both alias Voice, and piano, bass and electricGuitar alias other members. Call sites mix these names, so the same singing instrument is spelled three ways across the codebase. The aliases should go, and every reference to the voice instrument should use the one canonical Voice name.

In this list row, three display paths decide whether to hide the difficulty indicator. Each one compares ProfileManager.CurrentInstrument against Instrument.Vocals. Vocals is only an alias that resolves to the same value as Voice, so the behaviour is right today. The problem is the alias itself. Once the alias members are dropped from the enum, every use of Vocals or Vocal stops compiling. So this file and every other file that names them must switch to Voice.

Keeping the aliases and just preferring Voice in new code would leave the inconsistency in place. It also leaves the risk that a switch statement lists both Vocal and Voice as case labels, which would be a duplicate-value error. Because the numeric value is unchanged, the rename can't change the show/hide logic. Voice users still get Difficulty.Hide(), and everyone else gets the difficulty object set active. I still need a project-wide search for the lowercase aliases piano, bass and electricGuitar, and probably for any string or serialized uses. A build that compiles cleanly is the main check. A small test could pin down that the row hides difficulty when the current instrument is Voice.